When a user denies location permission and later triggers another permission request, the system prompt just appears again with no explanation. After a refusal, the app should first explain why location is needed and let the user choose whether to be asked again. The user should understand the request before deciding.

Right now the permissions helper stores the callback and calls ActivityCompat.RequestPermissions for every missing permission, whatever the user answered before. The Deny test only checks that the map stays usable after a refusal: no dialog after "button Deny", the "my-location off" state, no my-location button on "map mylocation", and the camera still working. Android reports through ShouldShowRequestPermissionRationale whether a permission was refused earlier. When that is true for any missing permission, I show the message through MessageBoxHelper as a Yes/No box. Yes goes on to the system request. No reports the result straight through OnRequestPermissionsResult with an empty grant array, so callers see a denial, as they would from the system. If no rationale is due, the request goes out directly, as it does today.

I extend the existing test to reuse the same data directory. After the denial, the next run should show the explanation dialog: "The app will be displaying minerals based on your current location. Grant permission?" with [Yes] [No]. Pressing Yes should bring up the system Permission dialog. The device simulator probably needs to report the rationale flag after a Deny, which is worth checking.